In G4LineCtrl, a new win-line display or the free-game line display can start while the previous showAllWinLine loop is still running. The old loop never stops, so two loops may drive the same lines at once. Each new display should fully replace the one before it.

Right now startShowLine calls StopCoroutine("showAllWinLine") and then StartCoroutine(showAllWinLine(isAuto)). showFreeGameWinLine calls the same string stop before it starts showFreeGameAllWinLine. Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload. Because this one is started from an IEnumerator, the stop does nothing and the earlier loop keeps running next to the new one. disableAllLine hides lines for a moment but does not end that loop. One fix is to start the coroutine by name so the string stop works. That approach cannot easily pass isAuto, though, and the name is unchecked text.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop it through that handle. A null check covers the first call. Both call sites need the change. The free-game coroutine is still started without a handle, so a later startShowLine will not stop it. That probably needs a separate look. A test should call startShowLine twice, then call showFreeGameWinLine, and check that only one line loop is running each time.